Several parts of the waiter protocol and the server window have no tests. Nothing checks that printing a table's bill or telling the kitchen to proceed reaches the printer, or that printing an unknown table is refused. Nothing checks that a waiter's own SQL runs or reports its error, that a broadcast reaches every connected handheld, that deleting a waiter from the connected list drops it, or that closing the server tells remaining waiters to quit. The existing tests also leave without waiting for the server to let go, so one test's waiter can still be listed when the next test starts.

Today each test ends by sending "DISCONNECT|" and returning at once. The server handles that message on its own time, so the name can still be in lstConnected when the next test runs against the same server. That does not matter while no test looks at the whole list. It will matter once I add a test that asserts the list holds exactly one name. So every test should leave through a small helper that sends the disconnect and then uses Server.WaitFor to wait until Connected() no longer holds that waiter's name. Polling the list is the honest signal, because it is the state the server shows. A fixed sleep would be slower and still not certain. Each test also gets its own waiter name and its own table number, so a slow cleanup cannot be mistaken for the next test's state.

For printing, I note the time, send "PRINT|6" and expect "ORDERPRINTED|6". Then I read what the printer got with Server.PrintedSince and check that it has the InfPleaseRegister text and the ordered product. "PRINT|99" for a table with no order must answer "NOTHINGTOPRINT|99". "PROCEED|6" sends no reply, so I only send it and then look in the printout for the table's proceed line. I reset the start time before that, so the bill printed earlier does not count.

For mutation, a valid UPDATE on the waiter's own table should answer "YOUHAVEMUTATED|", and Server.Scalar should read the new note back from the database. An UPDATE on a table that does not exist should answer "ERRORUPDATE|" and not break the connection. I still leave cleanly afterwards.

The broadcast and delete test is the trickiest. Two waiters connect, and the first gets a CHAT line saying the second joined. On the UI thread I switch tabControl to index 4, fill txtBroadcast and click btnBroadcast. Both waiters should get "BROAD|" with the InfServer prefix and the text. For delete, I select "Bert" in lstConnected and raise the Delete key. OnKeyDown is protected, so I call it through reflection. That brings up a confirmation dialog, which I answer OK through Dialogs.Reply. The deleted waiter should get "TRYAGAIN", and the other should get a CHAT with InfDisconnected. After that Connected() should be exactly {"Anne"}. The last leave waits for the list to be empty rather than for one name to go.

The confirmation dialog probably belongs to a different thread than the one Dialogs answers from. Dialogs therefore has to check InvokeRequired on the top window and answer it on that window's own thread, or it would touch a window from the wrong thread. Disposing the fixture is also a chance to cover shutdown. A last waiter connects before the form closes and must receive "QUIT|" once Form.Close runs. That also proves the earlier tests left nothing behind that blocks closing.

The tests should pin down these exact reply strings: ORDERPRINTED, NOTHINGTOPRINT, YOUHAVEMUTATED, ERRORUPDATE, BROAD, TRYAGAIN and QUIT. They should also pin down the printed content and the database value, so a handler that only acknowledges without doing the work does not pass.